SystemState refers to Device enum members that no longer match the names the hardware layer uses, so the project does not build. It should compile against the current names and keep its behaviour: hardware diagnostic start/stop and the SGM lockout-input check.

SystemState compares SupportsHardwareDiagnostic against eHardwareDiagnosticAvailible.Availible. In the mode-change code, the hardware diagnostic starts in DiagnoseStopped and stops in every other mode. The SGM readiness check asks CheckInputContact with eInputContact.InputDKewOnOff. If that input reports True, it sets m_LastSGMReadyTime to Now and returns False. Tool and Zone are moving to eHardwareDiagnosticAvailible.Available. Zone used .Yes until now. So the enum probably exposes Available now, and Availible and InputDKewOnOff are probably gone. I only switch the names here and leave the control flow alone, rather than adding compatibility aliases in Device.

The input contact is the riskier part. ExternalReserve is not an obvious match for the SGM lockout input the German comment describes. I still need to check in Device that it maps to the same physical contact. If it does not, the lockout timing changes without any warning. A test should cover two cases. The diagnostic starts only in DiagnoseStopped when support is Available. An active ExternalReserve input resets m_LastSGMReadyTime and returns False. Other references to the old names may still exist elsewhere and need a search.